The public static map on CareerHelper that links achievement sample attributes to their goal calculation rules is named with a typo, `AchievemenstGoalsRulesMap`. Callers have to repeat the misspelling, which looks sloppy and makes the member hard to find by search. Please give it the correctly spelled name.

The field is a `public static readonly ReadOnlyDictionary<CareerAchievementSampleAttribute, List<CareerAchievementGoalCalculationRule>>`. The static constructor fills it by calling `CreateAchievementsMapping()`, so its contents are right. Only the identifier is wrong: "Achievemenst" swaps two letters. Because the field is public, the typo spreads into every consumer. The session-side code does `CareerHelper.AchievemenstGoalsRulesMap.TryGetValue(sample, out var goals)` and returns true when nothing is found.

I'll rename the field to `AchievementsGoalsRulesMap`, both in the declaration and in the static constructor assignment, and update the `TryGetValue` call in the session code. I'm not adding an obsolete alias with the old name. It would keep the typo alive, and this is backend code where all callers are probably in the solution. I still need to search the whole project for any other references, including reflection or string-based lookups, before I rely on that. Behaviour does not change, so a successful build is the main check. An existing test that resolves goals for a sample attribute, if there is one, should keep passing.